The gravity-bounding check in the gravity level object still uses FarseerPhysics.Common.Settings.Pi for its half-turn test. The rest of the angle code is being moved onto XNA's MathHelper. This file should use the same π, so angle math stays consistent and doesn't depend on a Farseer settings value.

Right now the bounding test sets isBounding when one of two cases holds. In the first, the angle is at or below minAngle, within half a turn of it, and input is not positive. In the second, the angle is at or above maxAngle, within half a turn of it, and input is not negative. "Half a turn" is measured against FarseerPhysics.Common.Settings.Pi. The other angle helpers now work with MathHelper.Pi and MathHelper.TwoPi, so this is the odd one out. It also ties a plain geometric constant to the physics engine's settings class. I will swap both uses for MathHelper.Pi and leave the comparisons, including the inclusive <= bounds, unchanged. That way the behaviour stays the same, as long as Settings.Pi really is π; that still needs a quick check.

I considered routing this through RotationHelper.AngleDifference instead. I'm not doing that: it wraps differences into [0, π], which would change which angles count as within half a turn. The file probably needs a using for Microsoft.Xna.Framework if it lacks one. A test should pin the boundary cases: exactly at minAngle and maxAngle, a difference of exactly π, and the signs of input.